Each time the day detail panel is refreshed in the planning window, the previous "Jour", "Matin", "ApresMidi" and "Nuit" sub-controls are removed from the panel but never released. Switching days repeatedly leaks window handles and memory. The old controls should be freed properly.

Right now the refresh checks pan_Detail_Jours.Controls for each of the keys "Jour", "Matin", "ApresMidi" and "Nuit" and calls RemoveByKey. In WinForms that only detaches the control from its parent. It stays alive with its handle and any child controls, so each refresh probably leaves behind up to four orphaned controls. Calling Dispose on the control found under each key removes it from the parent's collection and also frees its handle and children. That makes a separate RemoveByKey call unnecessary.

I keep the ContainsKey guards, because the indexer returns null when a key is missing. One thing still needs a look: whether these controls are stored in fields or have event handlers attached elsewhere, since that would keep references to disposed objects. A test should refresh the panel several times and check two things. Each key should appear at most once in the collection, and the replaced instances should report IsDisposed.